In the ACORD XML serialization class, four enum-typed elements (BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd) are never written out correctly. The class has "should serialize" flags for them, but setting the properties never sets those flags, so a value assigned in code does not reliably appear in the generated XML. Assigning any of these properties should cause that element to be emitted, so that outgoing ACORD documents carry the codes callers actually set.

Right now BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd are auto-properties with a bare get and set. The class also declares backing booleans such as _shouldSerializeBroadLOBCd, and probably matching ones for the other three, which presumably feed ShouldSerialize methods that XmlSerializer checks. Those methods still need a look. With auto-properties nothing ever flips the flags, so they stay false, and the serializer likely drops the elements even after a caller assigns a value. Enum types cannot be null and have no "unset" state, so short of a nullable enum or a Specified member, an explicit flag is the only way to tell assigned from default.

The fix is to give each of the four properties an explicit private backing field. The getter returns that field. The setter stores the value and sets the matching _shouldSerialize… flag to true. I am not switching to nullable enums or a Specified pattern, because the flag fields already exist and other members of the class probably follow this same pattern. Staying consistent keeps the generated shape predictable. One edge case matters. Assigning the enum's default value explicitly now counts as "set" and gets serialized. That is the intent, since the caller chose it on purpose. Deserialization also goes through the setter, so round-tripped documents keep their elements.

A test should create the object, assign each of the four properties, serialize it, and assert that each element appears with the right value. It should also check that a fresh object without assignments omits them. A second check should assign the first enum member, the zero value, and confirm it is still emitted.